Every tree query service has to implement SetQueryContextForViewTypeExtension, even when its view type never takes view type extensions. Several such services probably carry identical overrides that only throw NotSupportedException. Services without extension support should get that rejection by default, so they no longer have to repeat the same stub. Services that do support extensions must keep working exactly as they do now.

Today SetQueryContextForViewTypeExtension is declared abstract on the base tree query service, next to the other abstract members such as SetQueryContextForViewTypeComposition and IsLazyLoadViewTypeComposition. That forces every derived service to supply a body. The ones without extension support probably just throw NotSupportedException. I want to make it virtual and have the default throw NotSupportedException, with a short doc comment saying this matches what the non-supporting services already do. Services that really handle extensions keep their overrides, and those now override a virtual method instead of an abstract one. That is source-compatible in C#, so their behaviour stays the same.

I am leaving the other abstract members as they are, because I have not confirmed that they share one trivial implementation. The redundant overrides in the derived services can be deleted afterwards, but that still needs a look service by service, so I don't drop one that does real work. A test should pin two things. First, a derived service without its own override throws NotSupportedException when this method is called. Second, a service that supports extensions still sets up the query context for them.